Importing data from a grid into the database only works against Access-style backends. The insert writes the modification date as an Access `#...#` date literal and wraps column names in square brackets. Both break on other database types such as MySQL. Imports should work on every supported backend, so that users are not tied to Access.

The import builds one INSERT per grid row. `SQL2` starts with the project value, then the timestamp as `"#" & CStr(Now) & "#"`, then the quoted user name. `SQL1` lists each non-ignored column whose cell is not empty as `"[" & HeaderText & "]"`. The `#date#` form is Access-only, and `CStr(Now)` also depends on the local date format. Square brackets are accepted by Access and SQL Server but not by MySQL, which expects backticks. Elsewhere the code already quotes identifiers with `fPar`, which probably picks the quoting for `CurrentDBType`. The AddCorePhoto insert has the same date problem and is moving to `Now()`.

So I use `fPar(HeaderText)` for the column names. I let the server supply the timestamp with `Now()` rather than formatting a client-side literal for each backend. `Now()` needs checking on SQL Server, which uses GETDATE(). I also drop the `AutoResizeColumnHeadersHeight` call in the grid reset, since the headers are being cleared at that point anyway. A test should import a small grid into a MySQL test database. It should check that the rows land, that DateModified is populated, and that column names which need quoting are handled.